Baseline ranges computed after the baseline phase come out wrong: every measure after the first gets mismatched or missing Min/Max values, so feedback is normalized against the wrong range. The ranges array should be laid out the way the code that reads it expects, so that each measure's range is read back correctly and feedback works for protocols with any number of measures.

Right now the range-building method allocates `_baselineRangesArr` as `numMeasures` rows of two columns. It writes each measure's min and max into `[index, 0]` and `[index, 1]`, where `index` is the running feedback-then-measure index. The consumer, `ExtractBaselineRanges`, expects something else: a single row of interleaved Min,Max pairs in measure order. With only one measure both shapes read the same first pair. With more than one, the reader walks along row zero and takes measure 1's values from positions the writer never filled. I could change the reader to fit the writer. But the reader's layout is what the rest of the ranges pipeline is built around, so I'll make the writer produce a 1×(2·numMeasures) array instead. Both the single-band case and the ratio case then write to `[0, 2*index]` and `[0, 2*index+1]`. I'll also update the doc comment to say "pair" instead of "row".

The other changes belong to the same effort. The clamp result was being discarded, so it now has to be assigned back to `normalizedMeasure`. The async-void exception handler must not let a logging failure escape. The integration test's feedback-rate assertion now derives from the sampling rate and a 12-sample chunk rather than a literal 20. A test should pin down that with two or more measures, each measure's Min < Max is read back at its own index, and that the values match the computed band or ratio bounds.